Several desktop report views store the result of GetExchangeOfficeWorkDay in a local named as if it held a user day, even though it is an ExchangeOfficeWorkDay. The misleading name makes these forms harder to read and maintain. It should be named for what it actually holds.

Right now the method that picks the work day calls GetExchangeOfficeWorkDay and stores the result in exchangeOfficeUserDay. If the result is null, it shows "Изабрани датум није регистрован као радни дан!" and returns null. Otherwise it returns the work day. The logic is fine, but the variable name says "user day" for an ExchangeOfficeWorkDay. A reader could reasonably go looking for a separate user-day concept that does not exist here. I am renaming the local to exchangeOfficeWorkDay so it matches its type and the method it comes from.

The same copy-pasted method sits in other views, so I am making the same rename there. In one of them I am also renaming the focus target from button1 to knjigovodstveniIzvestajInterniButton, which needs the designer field renamed as well. The rest of the project still needs checking for other copies. Behaviour does not change: the null check, the message and the return value stay the same. A test only needs to confirm that a missing work day still returns null and that an existing one is returned unchanged.